In RastagunFactGraph, the boolean that records whether the graph's axis starts below zero is just called `flag`. Readers can't tell what it means without tracing it back. It should get a descriptive name, so the zero-line logic reads clearly and matches the renames being made in related code.

In the graph-building method, `flag` is set from `data.Axis.FromValue < 0` before the loop over `data.Axis.AxisValue`. Inside the loop, it is checked together with `axis.Value == 0f` to decide whether to mark the zero line and set `mZeroPositon`. The comment there says this happens only when the axis dips below zero. The variable's name should carry that meaning, so I'm renaming it to `axisBelowZero`. The other files in this cleanup get the same kind of name that states what the boolean holds, for example `hasLpuSpline`, `hasDoc` and `noSectorNeedsUpdate`.

This is a pure rename of a local variable, so behaviour doesn't change. The comparison stays strict, which means a `FromValue` of exactly 0 still leaves `mZeroPositon` at 0, the bottom edge. I only need to update the declaration and its single use. No test should change; existing graph rendering with negative and non-negative axes should behave the same.